In the trigger editor, when I go back to a condition or action I already set up and open its properties again, the dropdowns don't show what I picked, and the trigger can lose those choices. Re-opening an entry should show its saved selections and leave the trigger's stored values untouched.

The probable cause is the way the property panel is rebuilt for a selected entry. When the panel fills its dropdown rows for the entry's function, it likely sets them to a default index instead of the stored one. If so, their change callbacks then write that default back into the condition's or action's strings. The result would be that the display is wrong and the data is overwritten just by looking at it. I still need to confirm this in the editor code. The fix is to set each row from the stored value first, and to make sure building the panel does not fire a write-back. Simply refreshing the display afterwards would not be enough.

The test needs to cover more than one kind of entry. I'll use a condition that compares two variables and two actions with different functions that both use a type dropdown in the same row. That way I can check whether rows are reused between functions. In the condition's variable list, "No variable" and the two map text keys come before the variables, so option 4 is the second new variable. For each entry, the test clicks the entry, clicks SetProperties, and checks that the row shows the chosen option. It then checks that the trigger still holds "New variable 2" and "Blueberry_Bush".